The pager controls behave badly in several everyday cases. The header pager bar appears unless someone turns it off. A PageViewSize that was never set makes PageViewCount divide by zero. A strongly typed DataTable subclass silently binds nothing. A real binding error is swallowed. When both jump boxes post back, the empty one can win.

I want sensible defaults, all rows on one page when no page size is given, subclasses paged the same as DataTable, real errors surfaced, and whichever jump box was filled in honoured.

Right now PageViewCount computes PageRowCount % PageViewSize with no guard. A zero PageViewSize therefore throws. I'll treat zero as "everything on one page", returning 1 when there are rows and 0 when there are none. The DataSource setter matches the type with Equals(value.GetType(), typeof(DataTable)), so a TypedTable subclass fails that check and falls through. Switching to "is DataTable" and "is DataView" covers subclasses. The catch sets base.DataSource to null and hides every exception. I'll keep clearing it, but rethrow when value isn't null, so that assigning null stays quiet while genuine failures surface. HeaderPager's DefaultValue moves to false. That attribute only affects the designer and serialization, so the backing field default probably needs checking too.

In LoadPostData, postCollection[postDataKey] joins duplicate values with commas, and the header and footer jump boxes share one name. I'll walk GetValues and take the first non-empty value, falling back to the indexer when there are none. The same edits apply to the sibling pager classes. One of them also invokes ChangePageIndex with no null check, which needs guarding. Tests should cover these cases:
- a TypedTable binding with PageRowCount reaching 23
- unset PageViewSize giving PageViewCount 1 and rendering r23
- paging without subscribers
- duplicate jump values "2" and "" landing on index 1